Several small helpers in VELTEREL_Utilities compute a value, store it in a single-use local variable, and then return that variable on the next line. This affects the screen-to-reference scaling helper, ConvertToBytesUTF8, GetSecondsInTimeFormat, colorToHex and GetLinearlyInterpolatedYForX. The extra locals add noise without adding meaning, and they make these short utility methods harder to scan. The helpers should read as direct returns of their expressions, and every result and existing caveat comment should stay exactly the same.

Each of these methods builds its result into a throwaway local (scaledPos, bytes, str, hex, y) and immediately returns it. The names add nothing beyond what the method name and expression already say. GetSecondsInTimeFormat even has a blank line between the assignment and the return. The problem is purely readability. There's no behavioural issue to chase. I want the expressions returned directly, so that each helper is effectively one statement after its setup.

I'll only inline where the local is used exactly once and immediately. Anything with real setup stays as it is: the width/height ratio computation in the scaling helper, the UTF8Encoding instance in ConvertToBytesUTF8, and the TimeSpan variable t. t is read three times, so inlining it would mean calling FromSeconds repeatedly or writing a worse expression. The enc local could also fold into the return, but keeping it is harmless, and I'd rather limit this to the return-variable pattern. The explanatory comments stay attached to their methods. These include the dropped hours in the time format, alpha not being written in colorToHex, and extrapolation plus divide-by-zero when x1 == x2 in the interpolation helper. They document existing behaviour that I'm deliberately not touching.

The evaluation order and the types are identical, so callers shouldn't notice anything. Any tests only need to confirm the outputs are unchanged. Good cases are GetSecondsInTimeFormat(3725.5) yielding "02:05:500", colorToHex producing six uppercase hex digits, a midpoint interpolation, and a byte-for-byte UTF-8 comparison.